The document information class keeps its backing COS dictionary in a field named m_wrapper. The name is misleading. The field holds the info dictionary itself, not a wrapper around something else, and it is what the CosContainer property and the other accessor hand out. Anyone reading the getters for Title, Author, Subject, Keywords, Creator, Producer and the dates has to stop and work out what is being "wrapped". The field should be renamed so that it says it is the dictionary. Nothing the class does should change.

Right now PdfDocumentInformation stores a PdfCosDictionaryContainer in a private field called m_wrapper. The internal constructor assigns it. Both container-returning properties return it directly. Every string property reads through GetStringValue with a key such as "/Title" or "/Producer" and a default of "". The CreationDate and ModDate getters read their text the same way before checking whether it is empty. The private setter helper writes null when the value is null and otherwise writes a new PdfCosString under the given key. So the field is simply the info dictionary, and calling it a "wrapper" describes the wrong thing.

I'm choosing a plain rename to m_dictionary. I'm not restructuring the class: I'm not changing the field's type, merging the two properties that return it, or reshaping the accessors. The goal is only clarity. Any of those other moves would widen the change and could shift behaviour. Because the field is private, no code outside this class can reference it. The rename therefore needs no edits elsewhere, and the internal CosContainer property keeps its name and signature. The public constructor's summary comment talks about filling in creator, producer and dates versus wrapping an existing dictionary. That wording describes the constructors rather than the field, so it can stay as it is.

I need to catch every use of the field. The uses are the constructor assignment, the two property getters, the six string getters, the two date getters, and both branches of the setter helper. If I miss one, the build fails, so the compiler will flag anything I overlook. Semantics stay the same. Default values, key names, the null-versus-PdfCosString handling in the setter, and the empty-string check in the date getters all stay untouched. Reflection or serialization keyed on the private field name would be the only way this could break. That is probably not used here, but I should search the project for the old name to be sure.

No new test is needed for a pure rename. Existing tests that cover the document information properties should keep passing. Useful checks would confirm that reading Title and the other string properties from a wrapped dictionary returns the stored values, or "" when the key is missing. They should also confirm that setting a property to null and to a string updates the dictionary as before, and that CosContainer returns the same instance passed to the internal constructor.